Opening the catalogue page can fail when the scrollbar under the content was never renamed, for example when nothing was loaded on this or an earlier open. The page should still find its scrollbar in that case, so it opens without an error.

Right now `_scrollbar` is found only by looking up "spce_scrollBar" under `content`. That name exists only after an earlier step in this method has renamed the child, on this load or a previous one, as the existing comment says. If no renaming has happened, `content.Find` returns null. Calling `GetComponent<Scrollbar>()` on that null throws, and everything after it never runs: resetting `scroll.onValueChanged2` and deciding whether the arrow shows (8 or fewer goods hides it, otherwise it hides only at a scrollbar value of exactly 0).

I want to try the renamed child first and fall back to the child still called "Scrollbar". Simply renaming earlier would mean pulling that rename out of the load path it now sits in, which is a larger change. If neither name exists, `barTrans` is still null and the call still throws. I should check whether the prefab always provides "Scrollbar". A test should open the page with and without a prior load and confirm the scrollbar and arrow behave correctly both times.